On the unassigned-assets tab of the assignment modal, and on the other paged list screens, refreshing the records does not wait for the pagination counts to finish. Any exception they throw is lost. Page totals should be fully computed before the refresh is considered done.

LoadPaginationComponents is declared async void. It awaits GetTotalUnAssignedAssetsCount for CurrentAssignee.LocationID and SearchStr, then resets Offset. The refresh path calls it from inside Task.Run, and the lambda neither returns nor awaits the call. So the outer await completes as soon as the method hits its first await, which is probably right away. The count and the property updates then run detached. If the count throws, the surrounding try/catch never sees it, and an async void exception can take down the app. Task.Run also moves the start of the work off the calling thread for no clear benefit, since the method is already asynchronous.

I'll make the method return Task and await it directly after LoadRecords. That keeps the order: records first, then pagination. It also lets the existing catch handle its failures. Wrapping it in Task.Run with an awaited lambda would fix the waiting but still push property changes onto a pool thread, so I'll leave Task.Run out. The same pattern recurs in the other paged view models, so those get the identical change. Any other callers of LoadPaginationComponents now receive a Task and still need a look so it isn't silently dropped. A test should check that TotalAssetCount is set once the refresh completes, and that a count failure reaches the catch.